When a new value is saved through saveValue with a non-positive Id, the caller gets back that same Id instead of the key the database generated for the new row. Callers need the real stored Id so they can reference or update the saved value afterwards.

Right now saveValue looks up an existing Values row only when box.Id is greater than zero, otherwise it starts from null and inserts a new entity. After SaveChanges it returns box.Id, which after an insert is still the caller's non-positive input rather than the generated key. The comment above even documents this behavior, so it reads as deliberate but it is unhelpful. The fix is to return val.Id from inside the using block, right after SaveChanges, so the context is still alive and the entity has been populated with the generated key. I'm returning from the entity rather than writing the key back into box, which keeps the input untouched and gives a single source of truth for updates and inserts alike.

For an update the result should be unchanged, since val.Id matches box.Id. One case to check is a positive Id that matches no row: the part of the method I haven't traced presumably creates a new entity then, in which case returning val.Id yields the new key; otherwise a null val would fail. The comment needs rewording to match. A test should insert with Id 0 and assert the returned Id is positive and loads the stored row, and update an existing row and assert its Id comes back.